The console (017), the LiveMonitorIP viewer (016) and the database maintenance tool (051) refer to lineups, editions, destinations, device categories and ASDB result codes by names the shared common library does not define. The console also asks for the map camera icon file name with only a pan-tilt type and a state. As a result these callers cannot build against this edition's common library. Each name they use needs to exist and carry the meaning it has in this edition. Names for lineups or editions that this edition never produces must never match a real value.

Today the lineup enum defines ASM300 and ASM30 plus aliases for the setup application (011) and the camera plug-in (057). LineupType offers NS, ASM, and the never-set AIO (-10) and ASSURE_MINI (-11). The edition enum has its own aliases, with Mini at -1 and MiniCore at -2 for editions that are never given. The destination enum knows JP, Euro and NotSet. GetFileNameOfCameraIconOnMapNew only has a three-argument form. None of this covers the vocabulary the console, the viewer and the maintenance tool use, so their references do not resolve.

I could rename things in those callers, but that spreads edits across three applications. It also loses the names their code and comments are written around. Following the pattern this file already uses is simpler: add enum members that alias existing values. The console's PCF360 and ASM_300_AP mean the 300 series, so they equal ASM300. CLine, ASM290 and AWS290 mean the 290 series, so they equal ASM30. Editions such as ASG, NORMAL and LITE_AZ50 map onto ProductDemo, Product and ProductLite, and CN and GL are foreign destinations.

Names for things this edition never produces get distinct negative values, as AIO and Mini already do. A comparison against such a name is then always false and never collides with a real lineup or edition. I continue each negative sequence past the values already taken: lineups from -12, with LiteBridgeOrLite at -15, and editions from -3 to -17. Names that only the maintenance tool uses go in a separate -101 block, so it is clear which caller asked for them. The viewer's containers LINEUPS, LinupType and enumLineup use the spellings the viewer uses. The names are odd, but they have to match what the viewer calls. DeviceCategory.FaceMatchingModule is 4, matching DBEquipmentType.FMServer, and ProcTransaction.Successful is 0.

For the icon, the console's two-argument call means a camera without the AI privacy protection feature. A new overload can forward to the three-argument form with 0 for that parameter. That keeps a single place that chooses the file name.

Aliases come with risks that I still need to check in the callers. First, a switch with case labels for both PCF360 and ASM_300_AP, or for both ASG and Pro, does not compile, because the labels share a value. Any such switch in the console has to be merged. Second, ToString, Enum.GetName or Enum.Parse on a value that has several names may give back a different name than before. Any code that logs, persists or displays these names probably needs a look. The same care applies to the companion changes elsewhere: model-code aliases for the version window, the console's destination-code enum, category names on the licence info structs, the service-name aliases for the maintenance tool, and ALARM and ERROR on the connection state. These are all part of the same effort to build the other applications against this library.

Tests should pin down each alias's value: PCF360 equals ASM300, CLine equals ASM30, CN equals Foreign, and FaceMatchingModule equals (int)DBEquipmentType.FMServer. They should also check that every negative member differs from every non-negative member and from every other negative one. Finally, the two-argument GetFileNameOfCameraIconOnMapNew should return the same file name as the three-argument form with 0, across the pan-tilt types and states.